The SysUtils helpers (Format, AnsiCompareStr, CompareText and others) now live at Elrevia.Vcl.Units.SysUtils. The old Elrevia.Vcl.SysUtils.Unit path no longer fits that layout, so callers across the VCL and design-time editors, including the SQL editor, need to use the new location so the project builds consistently.

The SQL editor calls SysUtils in two places. When it adds the first table or follows a "select" prefix, it builds " from <table>" through Format. When it looks for a match to FStartTable, it compares against TableList.Items with AnsiCompareStr, which is case-sensitive. Both calls go through the fully qualified Elrevia.Vcl.SysUtils.Unit. That path is the old one. Other units such as ComCtrls, Classes, Variants and the design editors are moving to Elrevia.Vcl.Units.SysUtils, so this file has to move with them or it will not resolve.

I am only changing the qualifier. Adding a using static, as PageEdit does, would work too, but keeping full qualification matches the file's existing style and keeps each call site unambiguous. The arguments and the comparison against 0 stay the same, so behaviour should not change. A test should confirm that the generated "from" clause text is still produced and that StartTable still selects the exact case-matching table. I will still search the rest of the project for leftover Elrevia.Vcl.SysUtils.Unit references.